Several proxy methods in the simulator client code store the result of a request in a local variable and then immediately return that variable. This adds noise without purpose. The methods should return the request result directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In GetOptimizerResultsForRecipe, a TcpSimpleClient is built against EndpointAddress with 2000 as the second argument. The method calls RequestJson<RecipeDataRecipe> with nameof(GetOptimizerResultsForRecipe) and ObjectName, puts the result in recipeData, and returns it after a blank line. The variable adds nothing. Nothing is checked or logged between the assignment and the return, so returning the call directly is an exact equivalent, including when the reply is null. The same pattern appears in the line-control proxy, the setup-center response deserialization and the session identity and object lookups, so I am tidying those together for consistency.

I am keeping the comment about the method name being the request name. The call still uses nameof, so renaming the method would still change what the simulator receives, and the comment stays accurate. This is a pure refactor. Existing tests should pass unchanged, and at most a test could check that the request name and argument sent are the same as before.